Almost every caller of EnqueueTask and EnqueueTaskOnCommand has to pass highPriority explicitly, and callers of SetLoading have to pass newValue, even though the usual value is false or null. Callers should be able to leave these arguments out and get ordinary priority and no replacement value.

Right now EnqueueTask(CMTask, bool highPriority) and EnqueueTaskOnCommand(OnCommandEventArgs, RecloserNode, eLangs, bool highPriority) require the priority flag. SetLoading requires newValue, both on the interface and on the virtual base implementation, and its doc comment says null means "keep the value". The common case is normal priority and no new value, so call sites fill up with literal false and null. I could add overloads, but optional parameters are lighter. The trailing bool and object are already last in each signature, so making them optional is enough. Overloads would also double the interface surface for SetLoading.

SetLoading is declared on an interface and also implemented as a virtual method. The default has to match in both places, or a call through the interface reference and a call through the class reference could behave differently. Any overrides of SetLoading should probably declare the same default, so I still need to check them. Existing callers that pass the arguments explicitly keep working. A test should pin down that calling without the argument gives normal-priority enqueueing, and that SetLoading keeps the value it had before activation when newValue is omitted.